Process CPU usage is only reported when the process is named exactly "mono". Under any other runtime or process name it silently yields nothing. It should work for any process name, and a stat line too short to hold both time fields should never be read.

The code splits the first line of the proc stat file on spaces and reads utime and stime, which the comments place as the 14th and 15th elements. Today it accepts the line only if tokens[1] is exactly "(mono)" and there are at least 14 tokens. Any other command name falls through to the too-few-elements path, so usage is lost. The 14-token bound is also one short, because reading stime needs the 15th element.

I'll drop the name check and only require that tokens[1] ends with ")". That confirms the command name was a single token, so the later indices still line up. A name containing a space splits into several tokens and shifts every field after it. I'll keep rejecting that case instead of re-parsing from the last ")", which is the more thorough fix but a bigger change. I'll also raise the bound to 15. Tests should cover an arbitrary name such as "(dotnet)" producing usage, a name with a space being rejected, and a line of exactly 14 tokens being rejected.